The menu editor code is out of step with the shared framework it builds on. The item property that marks a field as not compiled has been renamed, and the result type for SQL operations now takes its result type before the id. The permission and object controls are being moved to the new shapes, so the menu control probably no longer builds. It should be brought in line without changing behaviour. The HTML-style text areas (value, image, icon, option, visibility) must still show their stored content exactly as entered. Saving a menu that still has children must still be refused with the same "child exists" message and a -1 id.

Today the menu form sets IsCompiled to false on five items: MenuValue, MenuImg, MenuIcon, MenuOption and MenuVisible. That keeps the sp-html text areas and the theme-selecting image field from being compiled, so the stored text is shown as entered. In the save path, the count query checks for child rows. If ResultId is anything other than "0", it returns new SqlResult(-1, ResultType.ExistChild, message). If the count query itself fails, the check is skipped and the update goes ahead. The framework now exposes the compile flag under a new item-level name and expects the ResultType first in the SqlResult constructor. The permission controls are getting the same reordering, for example SqlResult(ResultType.NotValid, -1, ...). So this file has to follow.

I am updating the call sites rather than asking for a compatibility alias or an overload with the old argument order. Two constructors that differ only in argument order invite mix-ups. The rest of the project is also settling on type-first, so one ordering everywhere is easier to read. The rename is mechanical: the same false value goes on the same five items, so rendering should not change. I keep the id at -1 and keep the message from Messages.ErrorExistChild. Callers may compare ResultId against -1, so the payload should be identical to before. Only its construction changes.

I still need to search this file for any other IsCompiled assignments or SqlResult calls that take the id first. Only the sites I know of are covered here. One ordering trap deserves attention: a literal 0 converts to an enum implicitly, so a missed call site passing 0 first might still build while meaning something else. A test should check three things. First, saving a menu with children yields ResultType.ExistChild, ResultId -1 and the expected message. Second, a failed count query still lets the update run. Third, the five HTML fields render their stored content uncompiled.